The memory dump page hard-codes the PCM address 0xF4 when it sends return-to-normal, and the other test pages repeat the same literal, sometimes as 244. That makes the code harder to read and easy to get wrong. The dump page should name the PCM address instead of repeating a bare number.

MemoryDumpPage sends Aldl.ReturnToNormal(0xF4) in two places. One is in OnHiddenAsync. The other runs after the dump finishes, whether it succeeded, was cancelled or failed. Other pages pass the same address, some as 0xF4 and some as decimal 244. A reader then has to know that both mean the PCM. A typo in one place would quietly send the release to the wrong module. Where a page sends the PCM address, it should use the named Aldl.Pcm value. The related change also turns the Mode4 frame strings into named frames.

Only the argument changes on this page. The S.IsConnected guards and the timing of each send stay the same. I still need to confirm that Aldl.Pcm equals 0xF4. A test should check that the bytes from ReturnToNormal(Aldl.Pcm) match the old bytes from ReturnToNormal(0xF4). It should also check that leaving the page or ending a dump still sends the release when connected.